When a battle ends, the losing hero currently plays the Die animation. The loser should play the Fail animation instead, a defeat reaction rather than a death. The victory screen reads wrong otherwise, as though the losing hero were killed.

PlayEnding sets one state on each hero, checking each for null first. When _rightWinner is true, the left hero gets AnimationState.Die and the right gets Win. Otherwise it is the reverse. The doc comment also says exactly one side plays Die. The request is to use a Fail state for the loser, so both ternaries and the comment change from Die to Fail. The Win branches stay as they are. I keep the single-loser structure rather than adding a separate defeat path, since only the state chosen is wrong.

This depends on BattleHeroAnimationController.AnimationState having a Fail member and on the animator mapping it to a clip. That probably means changing the controller and its animator asset, which I still need to check. Die may still be used elsewhere, for example for mid-battle deaths, so I won't remove it. A test should check that for both values of _rightWinner the loser gets Fail and the winner gets Win, and that a missing hero on either side is skipped without error.